The binary deserialization routines for the menu configuration classes declare a local flag, `requiresPackageUpdate`, that is never read. This produces "assigned but never used" compiler warnings and clutters the code. The flag should be removed so that the build is clean and the reader logic is easier to follow.

Two deserialization methods declare `bool requiresPackageUpdate = false;` right after reading `packageVersion` and declaring `isDBNull`. One reads `m_MENU_STRUCTURE_ID` first, the other `m_MENU_ID`. Each then reads its fields in the fixed order that Serialize writes them. Within these methods the flag is initialized and probably never read again or acted on, so the compiler warns about it. It is likely dead code left over from an abandoned idea about flagging stale package versions. The simplest fix is to delete the declaration. Wiring it into real version-handling logic is not what is asked for, and it would change behaviour.

Before deleting it I still need to search the rest of each method body for any remaining reference to `requiresPackageUpdate`. If one exists, the build breaks and I have to handle it. Other generated classes probably carry the same pattern and may need the same cleanup. A round-trip Serialize/Deserialize test should confirm that field values and read order are unchanged.